The chart dialog misbehaves when the user switches date ranges quickly. Each range change starts background work that is not awaited, and whichever request finishes last sets the chart and clears the loading indicator. A slow, older request can therefore overwrite the chart the user just asked for, or end the spinner while the newer chart is still being built. The dialog also fails when there are no average temperature logs yet, and errors in the background work disappear without a trace. The wanted outcome is that the dialog always shows the latest selected range, draws an empty chart when no logs exist, and reports failures.

Today `UpdateRange(int days)` sets `IsLoading` to true and starts a `Task.Run` without awaiting it. That task builds the HTML, assigns `HtmlChart`, and then waits a while longer. A `ContinueWith` afterwards sets `IsLoading` to false without any condition. If the user taps 7 days and then 30 days, both tasks run. Whichever finishes last decides which chart is shown, and the first one to finish turns off the loading state even though the other is still working. Nothing checks whether a task has faulted, so an exception inside the lambda ends up only in a continuation that ignores it. The chart cache is a plain `Dictionary<int, string>`, and those overlapping tasks can reach it from different pool threads at once.

I want each call to carry a sequence number. I'll add an int counter and increment it with `Interlocked.Increment` when the call starts, capturing the result in a local. When a task finishes, it sets `HtmlChart` only if its number still equals the counter, and the continuation clears `IsLoading` under the same condition. I considered cancelling the earlier task with a CancellationTokenSource, as the other dashboard view model does for its micro charts. That would mean threading a token through the chart builder and the Android delay logic. The counter is much smaller. Older tasks still run to completion, but their results are dropped, which is acceptable for a dialog. One case to note: if the newest task faults before it sets `HtmlChart`, the chart from before stays on screen, but loading still ends because the continuation runs either way. I'll also switch the map to `ConcurrentDictionary` so the overlapping tasks don't corrupt it.

Faults should not be silent. In the continuation I'll check `task.IsFaulted` and pass `task.Exception` to AppCenter `Crashes.TrackError`. The sibling dashboard code gets the same treatment, so errors are reported consistently across the view models.

The empty-data case is a separate crash. `GetXAxisMinMax` calls `data.Last()` and `GetYAxisMinMax` calls `Min()` and `Max()`, and all three throw on an empty list. `GetAverageTemperatureListAsync` might also return null; I'll handle that defensively. Before `TakeLast`, I'll replace a null list with an empty one. On the X axis, `LastOrDefault()?.Item1 ?? DateTime.Now` ends the axis at the hour after now. On the Y axis, `DefaultIfEmpty()` before `Min`/`Max` treats an empty list as 0. After that the usual clamping to the absolute range and widening to the warning limits still apply, so the chart gets a sensible scale. The doc comments that currently say these methods throw need to be updated.

Upstream, the room service has the same problem. With no sensor ids, `Max()` over the log counts throws, and `room` itself may be null. It needs the same `DefaultIfEmpty` treatment and null coalescing on `SensorIds`. Nearby code has smaller related issues: the export command leaves the loading overlay up if the copy fails, and `OtherSensors` may be null. They fit in the same pass.

For tests, I'd fake a chart build with a controllable delay. Then call `UpdateRange(7)` followed by `UpdateRange(30)`, and let the first call finish last. `HtmlChart` must hold the 30-day HTML, and `IsLoading` must stay true until the second task's continuation runs. A second test: an empty list and a null list from `GetAverageTemperatureListAsync` should both produce a chart without throwing, with the X maximum at the next full hour after now. A third: a fault thrown inside the build should still clear `IsLoading` when it comes from the newest request.